The DataIO recording code has small readability problems. A redundant cast sits on the record delimiter byte. The depth-frame append path uses cryptic one-letter locals, `d` and `ds`, for the raw texture bytes and their length. These should be cleaned up so the code is easier to read and review, and the bytes written to the file must stay exactly the same.

Right now `DELIMITER` is initialised as `(byte)0xFE`. The literal 0xFE is 254, which fits in a byte, so C# already converts it implicitly and the cast adds nothing. In the `Append` overload that takes `depthTex`, the code calls `GetRawTextureData()` into `d`, copies `d.Length` into `ds`, then writes `ds` followed by `d`. The extra local only hides the fact that the prefix is the array length.

I'll drop the cast and rename the array to `rawData`, writing `rawData.Length` directly. The length is still written as an int, so the same `Write` overload is probably chosen. The record layout stays the same: a length prefix, then the bytes, after `CommonAppend`. Readers need no change. A round-trip test that appends a depth frame and reads it back should pin down that the length prefix and payload are unchanged, along with the 0xFE delimiter. Related tidy-ups in the neighbouring API files follow the same spirit of inlining single-use locals.